The report paging and painting code passes band and component lists around as a generic list type whose name, zQuZ, is unclear. That type appears everywhere in the z3mZ painting code: signatures, locals, fields, nested lists and null casts that pick an overload. The name makes this code hard to read and review. I want the list type to have a clear name that says it is a list, used the same way in every file that touches it. Paging, measuring and painting must behave exactly as they do now.

Today the painting logic in the partial class z3mZ works on lists typed as zQuZ<T>. Examples are the parent-band chain passed to paintADataBand, paintSubBand and paint_SubANDGFooterBand, the header and footer dummy lists filled by getHeaderDummyListByName and getFooterDummyListByName, and the component list that X5Zq returns. It also covers the three-level nested structure assigned to xUtbQ and the page/slot lists x1TbQ, x2TbQ and x3TbQ used by makeRegionBands2. The code only uses size(), get() and add() on these lists. The problem is not behaviour. The type name says nothing, and it sits in almost every signature, so reading a method like getHFDBHeight or prepareHFDummyBand means looking up what zQuZ is each time.

I plan to rename the type to OZList and update every reference. It fits the other readable names nearby, such as OZBand. I considered two other options. A per-file using alias would read nicely locally, but the old name would stay as the real type, and each file of the partial class would need its own alias. Switching to System.Collections.Generic.List<T> is also out. The call sites use Java-style size() and get(i), and fields and return types would change shape, so that would be a behaviour-level edit, not a rename.

The rename has to be complete, because z3mZ is partial and spread over several files. Method declarations and their call sites must agree, or overloads stop matching. Those include setMasterBands, setPageComp, paintADataBand with its overloads and addFixedBandHeight. The explicit null casts, like (zQuZ<OZBand>)null passed to setMasterBands and setPageComp, are there to pick an overload. They need the new type name too, or resolution could become ambiguous or fail. The declarations outside these files also have to move together: X5Zq's return type, the field types of xTtbQ, xUtbQ and the x1TbQ–x3TbQ lists, and the parameter of side.getComponentsByName<T>. I still need to check where each of those is declared.

The generic method paintHFDummyExpander<T> with its where T : z9lZ constraint builds new lists of T and hands them to getComponentsByName<T>. The rename must keep that generic parameter flowing through unchanged. Nested generics such as a list of lists of lists of zVmZ need each level renamed, not just the outer one. The list type itself, its methods and their semantics should stay untouched, only its name changes. Other list-like types in these files, such as z2uZ used for gds indexes, are a separate type and stay as they are.

I am not touching any logic. A few examples show this. In getHFDBHeight each nested dummy list still starts from zero and is added to the running total. In paintHFDummyBand and prepareHFDummyBand the recursion still walks header dummies, then the band, then footer dummies. When the page border is created, the border still goes to index 1 when the string is non-empty and is placed first otherwise. All of that should read the same apart from the type name.

For verification, the main check is that the whole project compiles with no remaining references to the old name, overloads included. Beyond that, existing rendering tests should produce identical output. A useful regression check is a report with nested header/footer dummy bands and repeat counts, to pin the height from getHFDBHeight and the page split. Another is a horizontally bound report that goes through makeRegionBands2, to confirm the region slot lists fill the same pages and slots as before.